The task item sync processor lives in the mobile task module and depends on that module's sync base, repository and event types. That keeps shared code that pulls task items (task templates) out of reach. It should move into the shared Commons services alongside the other sync processors and keep the same behaviour. It should still pull task items for one entity, upsert them locally and publish TaskItemPulled when the pull does not fail.

Today TaskItemSyncProcessor sits in IxroTra.Mobile.TaskModule.Sync and derives from BaseSyncProcessor<ITaskItemRepository, TaskItem>. In that form the base class carries the repository type as a generic argument. Five of its imports point into IxroTra.Mobile.Common: the client SDK, events, repositories, sync and sync processors. The Pull override casts the identifier to EntityItemIdentifier, gets null when it is something else, and then upserts and publishes. I want to move the class into IxroTra.Commons.Services without touching that Pull logic.

The Commons base is BaseSyncProcessor<TaskItem>, with only the model type as a generic argument. So the repository can no longer come from the base. I give the class its own read-only Repository property and take ITaskItemRepository as the last constructor argument. The other dependencies go straight to the base: logger, sync manager, RestApiServiceResolver, connection service, sync info service, app setting service and IEventAggregator. With the property named Repository, the existing Pull body probably still compiles without edits. I could have kept a two-parameter base in Commons, but the other Commons processors probably follow the single-parameter pattern, so I stay with that. Publishing now goes through Prism's IEventAggregator and the Commons PubSubEvents, so TaskItemPulled has to exist there.

Other things move with the class. ITaskItemSyncProcessor becomes a Commons interface over ISyncProcessor<TaskItem>. DI registration and the old module's references still need a look, and the old interface should go. A test should check that a successful pull upserts and publishes TaskItemPulled, that a failed pull publishes nothing, and that a non-EntityItemIdentifier identifier is handled as before.